The lamp settings screen is not covered for devices whose firmware predates push-button input. On those lamps the power-on level setting must still appear, and the push destination option must not be offered. Without a test, this could silently break for older firmware.

The existing tests scan against the shared nodes file, where the lamp's "001" entry is 190. That value is probably the firmware version that decides whether push-button input exists, and it goes with the screen that SetThePushButtonModeAndDestination drives. What no test checks is the older-firmware path. I want to pin down that, below that threshold, the screen keeps lblPowerOnLevel and never shows lblPushDestination. Whether the real cut-off sits exactly at 190 still needs a look in the code that reads this value.

Rather than adding a second fixture file, I copy Phone.NodesFile into a uniquely named temp file and replace "001": 190 with 185, then hand it to ScanList through its nodes parameter. Each run stays isolated and the fixture does not drift. The replacement only works if that exact text appears in the file, so it is worth confirming it occurs once. Otherwise the test could pass against unchanged data.